The SDK models the Android app depends on have renamed several enum members. For assignment completion, `Complete` is now `Completed` and `None` is now `Pending`. The assignment cell in the Droid project still uses the old names, so it no longer compiles against the updated SDK. The cell should build again and behave exactly as before. Completed assignments should show as completed, and pending ones should stay actionable and reschedulable.

The assignment cell checks `assignment_response.completion` in three places. The binding code sets the header text, the background colour and whether the skip button is visible. The date-change handler lets the user reschedule only when the completion is still `None`. The main button's click handler reverts a `Complete` assignment and completes a `None` one. The SDK's `CompletionType` has renamed those members to `Completed` and `Pending`, so every reference to the old names now fails to build.

The fix is a straight rename at each of these spots, with no change in logic. I considered a compatibility alias or mapping in the SDK, but that would hide the new vocabulary and leave two names for one state. Matching the SDK keeps the code consistent with the other renames going in alongside this one, for `SocialPolicy`, `BulletinScope`, `FeedItemStatus` and `SignStatus`. One thing to watch is whether the old `None` and the new `Pending` really mean the same state. The comment "neither completed nor skipped" suggests they do, so the date picker guard should keep the same meaning. The skipped case sits between the others and appears to keep its current name, but I should confirm that against the SDK.

Any other files that switch on `CompletionType` need the same treatment, and I should search the whole solution for them. A test, or at least a manual check, should confirm three things. A completed assignment shows the completed label and green header and hides Skip. A pending assignment shows Skip and allows a date change. The main button completes a pending item and reverts a completed one.